DownscaleImage keeps lowering JPEG quality by 5 for as long as the photo is still bigger than the size limit. If a photo cannot get under the limit even at quality 0, the quality value goes negative and the loop does not stop sensibly. The method should give up after quality 0 and return the smallest result it managed.

Right now DownscaleImage saves the photo as JPEG into a stream. The quality starts at 100, and after each try photoQuality drops by 5. The do/while repeats only on photoSize > MaxPhotoSizeInBytes. Nothing bounds the quality, so for a large or complex image that is still over the limit at 0, the next try uses a negative quality. The existing comment even admits this. What the encoder does with a negative value is unclear, but it cannot shrink the file further, so the loop may never end. I am adding photoQuality >= 0 to the loop condition. Because the decrement runs before the check, the quality-0 attempt still happens, and the loop exits once photoQuality would reach -5.

After the loop, the stream holds the last encoding, which is the quality-0 one. That result may still be larger than MaxPhotoSizeInBytes, so callers can no longer assume it fits the limit. The summary and the inline comment need to say this. A test should pin three things. An oversized image with a tiny limit must return after the quality-0 try instead of hanging. A small image must still be re-encoded. Normal shrinking must still stop at the first quality that fits.